In the octree leaf insert, the flag that tracks whether every existing node is within tol of the new node is misleadingly named, which makes the leaf-growth rule hard to follow. I want it renamed to describe what it tracks, with no change in behaviour, so the insert logic reads correctly.

When inserting into a leaf, the loop walks this.Nodes, returns early if an equal item is already there, and clears a boolean as soon as some existing node's vertex is not Coincident with the new node's vertex within tol. After the loop, the node is added if that flag is still true or if Nodes.Count is below groupSize; otherwise the leaf splits. The comments already explain the flag: it stays true only while every node lies within tol of the new one, and a leaf whose nodes all sit on one spot may grow past groupSize because splitting could never separate them. The name hasMovementNext says none of that, and it reads almost like the opposite condition, so a reader could easily misjudge when the leaf grows.

I'm renaming it to allCoincident, which matches both the comments and the Coincident call. It's a local variable, so the rename touches only this method. Behaviour is unchanged, including an empty leaf keeping the flag true. Existing insert tests should still pass as they are; no new test is needed.